The updater code has redundant casts and conversions scattered through it, such as casting DefaultNetworkCredentials to ICredentials when building the WebClient for the proxy setup. These add noise and compiler or analyzer hints. They should go, with behaviour left exactly as it is.

In both proxy helpers, the code creates a WebClient and assigns myWebClient.Credentials from CredentialCache.DefaultNetworkCredentials through an explicit (ICredentials) cast. That property returns a NetworkCredential, which already implements ICredentials, so the cast does nothing. The assignment is an implicit reference conversion, and dropping the cast changes neither the compiled meaning nor the runtime behaviour. The rest of each helper stays as is: the WebProxy.GetDefaultProxy() string building and the WebProxy constructed with DefaultCredentials. A broader rework of that proxy setup is outside a pure cleanup.

The same tidy-up runs through another file. There, .ToString() on values that are already strings goes away, and so does an (int) cast on totalbytes, which is probably already an int. I need to confirm its declared type before removing that cast. A test only needs to show that the proxy helpers still return a WebProxy configured the same way, so a build plus a smoke run of the update download is enough.